Across the project, scripts reach components in roundabout ways. They call `.transform.GetComponent<...>()` on objects that are already GameObjects, call `.gameObject` on something that is already a GameObject, and call `GetComponent<Button>()`, `GetComponent<Text>()` and similar on fields already declared as that type. This adds noise and makes needless lookups. The calls should be simplified everywhere, with the game behaving exactly as it does now: dice images, AI turns, menus and input fields.

In Actions, the die images in `GlobalData.cubeImageToDel` get their `CubeImage` through `.transform.GetComponent<CubeImage>()`. The same pattern appears in `FadeOut` and in the `AI` lookup on the object found as "ai". `GetComponent` called on a Transform searches the same GameObject, so the hop through `transform` adds a property access and nothing else. The `cubeImageToDel` entries are probably GameObjects, so I can call `GetComponent` on them directly. In the connection handler, `GameObject.Find` already returns a GameObject, so `inputField.gameObject` and `inputName.gameObject` just return the object itself. `SetActive` can be called on it directly. Null behaviour does not change: if `Find` returns null, the old code throws at `.gameObject` and the new code throws at `SetActive`. I am deliberately not caching components in fields or retyping the globals. That would be a larger change than removing redundant hops, and it could change when lookups happen.

The same idiom runs through the other scripts. `GetComponent<X>()` is called on fields that are already typed `Button`, `InputField`, `Text`, `Toggle`, `Image` or `MenuPanels`. There is `Destroy(x.gameObject)` on GameObjects and `.transform` on a Transform. I will clean those up in the same pass. Any remaining files using the pattern still need a look. A test should confirm unchanged behaviour: on a double, both dice images are scheduled for removal, a single die fades, the computer's move still fires, and both network input fields are hidden once the connection succeeds.